A subtitle screen whose player has no background text assigned should still work. Today SubtitlePlayer assumes the background text is always set, so a screen without one hits a null reference where it clears its texts. The background should be optional: subtitles show normally with or without it, and the test suite should cover both setups.

In SubtitlePlayer, the method that resets state clears lastItem so the next update rewrites both texts, then empties textMeshPro.text and background.text without checking anything. With no background assigned, that second assignment throws, so any screen set up without a backdrop text breaks. The smallest fix is a null guard on that clear. I could instead require a background, or put an empty placeholder object there, but an optional field matches how the component is meant to be used. Update also writes the background text, so I still need to check that every use there is guarded the same way. Otherwise I would only move the failure.

For the test, I turn SubtitlesShowTheLineWhoseSpanHoldsTheVideoTime into a theory that runs with and without a background. The subtitle text must follow the video time in both cases. The "<mark=#00000088>Continuer</mark>" check on background.text only applies when a background exists. Engine.Errors must stay empty in both runs, because that is where a null reference would show up.